In the equipment list, cancelling sell mode does not fully discard the pieces picked for sale. The count and the displayed total reset, but the picks themselves stay queued. When the player opens sell mode again and picks a piece, the earlier choices can come back with it. The next sale may then involve more than the player chose, and the coins received may not match the total that was shown. Cancelling should leave nothing behind, so that the next sale contains only the new picks and pays exactly the price shown.

In LeftPanel_Equipment, the cancel path sets mStatus back to Normal, zeroes SellCount and SellTotalPrice, calls SetBtnStatus, and walks EquipList.Keys, probably to clear each slot's selection mark. It never touches SellList, the collection of uids queued for sale. The visible state goes back to normal, but the real queue keeps the old picks. Confirm probably sells whatever is in SellList. So after cancel, re-enter, and re-pick, the list may hold stale or duplicate uids, and what gets sold or paid drifts from what the shown total says.

The fix is to clear SellList at the same spot where SellCount and SellTotalPrice are reset. That keeps all the sell bookkeeping consistent in one place. Another option is to clear it when sell mode is entered. I'd rather reset on cancel, next to the other counters, so the panel never sits in Normal status holding leftover picks. I still need to check whether the confirm path and panel re-entry clear SellList on their own. The existing sell test already asserts SellList is empty after a sale, so confirm probably does.

For the test, I want a new player with a known piece from the silver chest and the equipment list open. The existing selling test already builds that inline, so I'll pull it into a helper that returns the panel and hands back the item, and reuse it in both tests. The test then does this: enter sell, pick the piece, cancel, enter sell again, pick the same piece. It asserts SellList is exactly that one uid. It reads SellTotalPrice, confirms, waits for GameMoney to change, and asserts the new balance is the old one plus the shown total.

Re-picking the same piece is the sharpest edge case. A stale entry would show up as a duplicate uid, or, if a click toggles an already-listed uid off, as an empty list, and either way the exact-list assertion catches it. Comparing the payout to SellTotalPrice, not to a recomputed price, checks what the player actually sees.